The codebase still uses the old root namespace, Welrevel, across the defence, rooms, location and UI code. The project's root namespace is now Sh. Every namespace declaration, using directive, alias and fully qualified reference should move from Welrevel to Sh, so that the code compiles against the renamed modules and reads consistently. The defence type class in Welrevel.Defence is part of this. It should keep behaving exactly as before, including its error messages and fallback return values.

The defence type file declares namespace Welrevel.Defence. It imports Welrevel.Rooms and Welrevel.Settings, and it aliases UpgradeStateData to Welrevel.Defence.UpgradeState.IUpgradeDataProvider. It also calls Welrevel.Utils.Log.Logger.Error by its full name in several guard branches: CompleteUpgrade and IsUpgradeUnlocked when there is no next upgrade, GetUpgradePrice at the top grade, and GetArsenalRoomGrade when there is no containing room. All of these point at the old root, so once the rest of the project sits under Sh they stop resolving.

The rename has to be mechanical and complete. Every Welrevel prefix in this file becomes Sh, including the prefixes inside the alias target and the fully qualified logger calls. I could add a using for Sh.Utils.Log and shorten those logger calls, which some sibling files already do through a Logger alias. I'll leave them fully qualified instead, so the edit stays a pure rename and the risk of clashing with UnityEngine's Logger stays low.

Nothing else in the file changes. The message strings, the empty ResourcesCollection returned from GetUpgradePrice, and the fallback grade of 1 from GetArsenalRoomGrade all stay as they are. The same substitution has to land everywhere at once: the defence subtype, DefenceRestrictionsHelper, UpgradeState, the gem room, the location view and castle builder classes, UI tiles and location state. Any file left on Welrevel breaks the build. Scene or serialized references that record type names by namespace probably need a look as well.

A test can do little beyond confirming that the project compiles and that a search finds no remaining Welrevel identifiers. The existing defence tests should still pass unchanged.